The code that saves keyboard settings and builds the key-combination text has picked up small flaws. A local variable name is misspelled. The modifier words "CTRL" and "SHIFT" are typed out as literals instead of coming from the shared definitions that describe how key definitions look in the settings. A leading-'+' trim runs twice for no reason. The saved key text should keep exactly the same format, but the code should be tidier and should not drift from the settings definitions.

When the key settings are saved, the result of `file.CreateTextFile` goes into `resultKeySetttings`, which has four t's. A false result is then added to `resultError` so that it can be reported in the single warning. The method that turns modifiers and a key into text builds part1 and part2 from the hard-coded "CTRL" and "SHIFT". It joins them with '+' separators, collapses "++", and then calls `TrimStart` with '+' twice in a row.

My fix renames the variable to `resultKeySettings` and updates its one use in the `if` check. For the modifier words I take `AppDefs.KEY_DEFINITIONS_CTRL_IN_SETTINGS` and `AppDefs.KEY_DEFINITIONS_SHIFT_IN_SETTINGS` instead of the literals, because this text is written into settings. Whatever reads those settings back probably relies on the same words, so one source keeps writer and reader in step. I still need to check that both constants hold exactly "CTRL" and "SHIFT". If either differs, the saved format changes and existing settings files might no longer match. `TrimStart` already strips every leading '+', so the second call can never find anything. I drop it and trim the comment that explained it. The related form code has a similar cleanup, where a temporary string for the help label is no longer needed.

A test should cover all four modifier combinations with one key, for example C. The expected outputs are "CTRL+SHIFT+C", "CTRL+C", "SHIFT+C" and "C". It should also check that a failed text-file write still adds the keyboard-settings entry to the error text.